Tables taller than the sheet need a regression test. When a schedule is taller than any free slot on A3, the packer should split it at a row line. The overflow goes on another sheet, every piece points back to the original table, the header row is repeated on the continuation, and the user is warned that the table is taller than the paper. None of this is pinned down by a test today.

SheetPacker.Pack probably already splits tall boxes, but nothing checks where it cuts or how the continuation is built. I'll build a 200 × 400 mm table with Box, give it rows every 10 mm (41 HLines from 400 down to 0, header 400–390), and pack it on A3. The tallest slot wide enough is the 287 mm strip beside the title box, 279 mm after the gap. So the first piece should end at the lowest row line it can reach, 130, and the cut keeps 0.6 + 2 mm above it, giving Y0 = 127.4. Asserting that exact value ties the test to the row-line snapping and the margin.

The remaining rows, 130–0, should land on a second sheet, so I expect exactly two sheets. Every piece should be Assert.Same against the original through Whole. On the continuation, the repeated header should be moved down by 390 − 130. I'll check −260 at Parts[1][5], which I take to be the header part's vertical offset; that index still needs a look against the packer. The warning list should contain an entry starting with the table title followed by ": cao hơn khổ giấy". The test changes nothing else.